The settings guide keeps references to the main window's five zoom sliders in fields named sl1 through sl5, each with an sl1OriginalValue-style companion. Two locals are equally opaque: teckentaxl holds the font settings, and selalpos holds the chosen footnote alignment. Reading the setup code, and especially the cancel path that restores zoom, means looking up which number is which pane. Please give these fields and locals names that say what they hold. The guide's behaviour must stay exactly the same: same sliders, same bindings, same values restored on cancel, and the same settings saved.

When the guide is set up, it looks up five sliders on the main window by name: scaleSliderForm, scaleSliderMenu, scaleSliderRightNavPane, scaleSliderGuideDialoger and scaleSliderLeftNavPane. Each one becomes the DataContext of the matching guide slider, and its current Value is stored. Because the binding is two-way, moving a guide slider zooms the main window at once. PageOvriga_Cancel writes the five stored values back, which undoes the preview. All of this is kept in fields named sl1 through sl5 plus sl1OriginalValue through sl5OriginalValue. The only link between a number and a pane is the FindName string next to the first assignment. So the cancel method, which sits about fifteen hundred lines further down, reads as five anonymous assignments that can't be checked without scrolling back.

I'll name each field after the main-window slider it holds: formSlider, menuSlider, rightNavPaneSlider, dialogSlider and leftNavPaneSlider. Each stored value takes the field name plus OriginalValue. I considered naming them after the guide-side sliders, such as scaleSliderGuideForm, but those names already belong to the XAML elements. Reusing them would blur the difference between the guide control and the main-window control, and that difference is the whole point of the comment above the setup. For the fourth slider the looked-up name is scaleSliderGuideDialoger. It is unclear why a main-window slider carries "Guide" in its name, but it plainly scales the dialogs, so dialogSlider fits. I will not touch the lookup string itself, because the name has to match whatever the main window declares.

The two locals are simpler. teckentaxl receives the result of GetTeckenSnittVariables, so teckenSnitt matches the type TeckenSnittObject and the getter. selalpos holds a FootNoteVariables.TextAlignment, and the name footNoteAlignment says that directly. The Swedish enum members and the method names stay as they are, since other code depends on them. This is renaming only.

Edge cases come down to order and coverage. The footnote alignment is still chosen by the same three separate if checks: centre, then left, then right. With no radio button checked the value stays Ingen, and with several checked the last match still wins, as the comment says. That comment stays accurate after the rename. The textSize switch, including its fallback to 11, is untouched. The cancel path must still restore every slider with its own stored value. A crossed pair in a rename like this would compile cleanly but restore the wrong zoom, so I will check each pair by hand rather than trust a bulk replace.

The fields are private and the locals are local, so nothing outside this class should be affected. Still, I'll search the project for sl1 through sl5, teckentaxl and selalpos to confirm. I'll also check the XAML for any binding that uses these names as strings, which the compiler would not catch. Reflection on private field names seems unlikely, but that search covers it too.

There is little new behaviour to test. If there is a test for the cancel path, it should move each guide slider to a distinct value and then cancel. It should then assert that each main-window slider is back to its own original value, which would catch a swapped pair. A second check should save with each alignment button checked, and with none checked, and confirm the stored alignment matches what was saved before the rename.